Zooming with the mouse wheel or the zoom gesture does not keep the content under the cursor in place. After the first zoom step, or once the view has been panned, the content drifts away from the pointer. The point under the mouse should stay fixed while zooming, however far the view is already zoomed or moved.

Both zoom paths take the mouse position from Mouse.GetPosition(AssociatedObject) and compute the new offset as (Offset + mousePos) * factor - mousePos. Mouse.GetPosition on the element returns coordinates in the element's own, untransformed space, so any scale or offset the render transform already applies is left out. The formula works only on the first step from identity. After that, the anchor point is wrong and the content slides. The fix is to run the position through AssociatedObject.RenderTransform.Transform, so the anchor is in the same rendered space that Offset lives in. I am not changing the formula itself, because its comment example is right once the input is right.

EnsureRenderTransform also bails out early whenever RenderTransform is any ScaleTransform. That probably skips setting up our group, or keeps a stale one in place. I will make the check whether RenderTransform is our own _transformGroup. If something else replaced it, the group gets reinstalled. A test should zoom twice at the same cursor point, pan and zoom again, and check that the content point under the cursor does not move.